The analytics payload is sending wrong values. The "ms_timestamp" field is supposed to be a Unix time in milliseconds, but it currently holds .NET tick counts, which downstream tooling cannot read as a timestamp. The "cow" and "chicken" counts also look wrong: they are counted like ordinary buildings instead of as animal pens. Analysts need both fields to be correct.

Right now the "ms_timestamp" payload entry returns DateTime.UtcNow.Ticks. Ticks are 100-nanosecond intervals counted from year 0001, so the value is neither milliseconds nor based on the Unix epoch, even though the field name promises both. I'll return DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() instead. It is already UTC and epoch-based. Dividing ticks by 10,000 would give the right unit but still the wrong origin, so doing the arithmetic by hand isn't worth it. Formatting a long with ToString() is culture-neutral, so this doesn't need the CultureInfo.InvariantCulture argument that DateTime string formatting and parsing use elsewhere in the codebase.

For "cow" and "chicken", getNumberOfBuildings probably doesn't reflect how animals are placed on the board; they sit in pens. So I'll count them through a pen-aware helper, getNumberOfAnimalPens, and leave bakery and juicery as they are. That helper still needs checking to make sure it matches the ids "cow" and "chicken" the same way pens are stored. A test should check that the timestamp is close to the current Unix milliseconds and that the animal counts match the placed pens.